Map tiles in combat are still instantiated from the static SlimeDatabase. The rest of the game is moving to a database that belongs to the scene's GameManager. Combat should get its map prefabs from that same source. Otherwise, the maps a scene is set up with are not the ones that get spawned, and scenes built for tests cannot supply their own maps.

CombatManager builds the first map tile from SlimeDatabase.Maps[idx] at the current mapLevel. When the camera scrolls, it spawns the next tile to the right or left from the same static array. It destroys the opposite tile first when poolMapTiles is set and that tile exists. Other parts of the project, such as the fire range prototype, now read prefabs through GameManager._Instance.database. A scene can then fill in Friendlies, Enemies and Maps per instance. The static class no longer matches what a scene assigns. I replace all three SlimeDatabase.Maps lookups with GameManager._Instance.database.Maps and leave the indexing and pooling logic alone.

I could keep a cached reference to the database on CombatManager. Going through the singleton matches how the other managers already do it, though. It does depend on GameManager.Awake having run first. Every index still needs to be in range for the database's Maps array. A test should build a combat scene whose database holds one map and check that the start and scrolled tiles come from that prefab.